The geometry value types used throughout the interaction code, the 2D vector (with its zero constant) and the 2D size, carry opaque, meaningless names. Reading code such as anchor-offset or rotation-pivot handling means guessing what each type is. The same holds for related helpers elsewhere, such as the rectangle, brush, weak-event and CSV-reading types. These types should be referred to by clear, descriptive names everywhere they are used, so the code can be read and maintained. Behaviour must not change: widget resizing, anchoring and rotation should work exactly as they do now.

In this file the vector type appears in several places. It is the nullable `oldMove` field in `ayg` and `ayh`. It is the zero-initialised `offset` that is shifted by `delta.Width / 2d` for centred anchors. It is the `pivot` built from `offsetX`/`offsetY` and adjusted by `obj.Width / 2d`. It is also the zero origin passed to `eAZd.PAZt.FASn` before `obj.Location` is added. The size type appears only as `Func<...?> eval` in `ayl`. All of them use unclear names, `xAPw.dAPE`, `xAPw.dAPE.HA5T` and `lMNp.XMN2`, so none of that logic explains itself.

I am moving every use over to `Quaratia.Geometry.Vector2D` with its `Zero` member, and to `Geometry.Size2D`. I write them fully qualified with `global::`. This file sits in `Quaratia.DocumentModel.Interaction`, so a bare `Geometry.Size2D` would probably bind to `Quaratia.Geometry` first and miss the root `Geometry` namespace. The two types live in different roots, which makes that kind of mix-up easy. Adding `using` directives could bring in name clashes with other types in the file, so I prefer the explicit form. It keeps each edit local and easy to check.

The semantics have to carry over exactly. The code assigns to `offset.X` and `pivot.X`, so the renamed vector must still be a mutable value type with settable components. `Vector2D?` and the `Size2D?` that `eval` returns must stay nullable value types. The `+` between the vector that `FASn` returns and `obj.Location` has to keep working. `size - obj.Size` must still yield something with a `Width`.

The same renaming runs through other files: `Rect` in place of `QA5e.pA5n`, `ShapePath`, `BoundingBox`, `BrushBase`, `ColorBrush`, `SimpleWeakEvent` with `Raise`, and `CsvReader.Read`. Anything else that still names the old types needs a look so the build stays consistent. A test should check that nothing changes in behaviour. Resizing with a horizontally centred anchor should move the widget left by half the growth. Rotating with no anchor and no offsets should leave `Location` unchanged. The icon picker and table paste paths should give the same geometry as before.